Preparing the scene grid misbehaves when a layer is flat or spans less than two units on an axis. It can stall, or give ticks that are not whole numbers or that repeat. The grid should always finish and label such axes with whole, distinct values. A thin or flat model should still get a usable grid.

I suspect the tick spacing in PrepareGrid is derived from the axis range. When that range is zero (a layer with no thickness in Z) or below two units (a layer 1.5 units deep in Y), the step probably rounds to zero or to a fraction. A loop stepping by zero never ends, and a fractional step yields non-integer or repeated ticks. I still need to read the grid code to confirm where the step is computed. Rather than special-casing flat scenes, I want the step clamped to at least one whole unit. Tick values should be rounded to integers and kept distinct, so a degenerate axis still gets a single tick at its value.

For the test I'll build a scene with one box spanning 1000 in X, 1.5 in Y and nothing in Z at height 5. I'll normalize it and run PrepareGrid inside Task.Run with a 20-second wait, so a hang fails the test instead of blocking the suite. The test then checks that divisionY is exactly {0, 1} and divisionZ is exactly {5}.